Switching music tracks with the LeftTrack/RightTrack buttons is unreliable. After a switch, the track that was playing before can still cut in when its original length runs out. That skips ahead or restarts playback on its own, so the player does not get the track they picked. The "Now Playing" label also fails to fade in and out while play is frozen (time scale at zero), which is exactly when the music controls and overlays matter. Manual track changes should fully replace the old schedule, and the label should fade whether or not the game is paused.

In `Update`, a track switch calls `StopCoroutine(DJTrack())` and the matching calls for `TransitionTrackUp`, `TransitionTrackDown` and `NowPlaying`, then starts a transition. Each of those calls builds a brand-new enumerator and asks Unity to stop it. That fresh instance was never started, so the coroutines already running are untouched. The old `DJTrack` keeps waiting out `tracks[currentTrack].length` in real seconds and then starts `TransitionTrackUp` itself, on top of whatever the player chose. That explains the stray skips. The fades in `NowPlaying` are plain `DOFade` calls, which follow scaled time. The waits around them already use `CoroutineUtil.WaitForRealSeconds`, so the text timing runs unscaled but the tween stalls when time scale is zero.

I could keep the `Coroutine` handles returned by `StartCoroutine` in fields and stop those. That means four fields, plus refreshing them from inside `TransitionTrackUp`, `TransitionTrackDown` and `DJTrack` whenever they chain into each other. Starting and stopping by method name is smaller here, because these coroutines take no arguments. The catch is that Unity only stops by name those coroutines that were started by name. Every start of these four therefore has to switch to the string form: the one in `StartPlaying`, the ones in `Update`, the chained ones at the ends of the two transitions, and the `NowPlaying` and `TransitionTrackUp` starts inside `DJTrack`. One start left in the old form would quietly escape the stop. The string names are not checked by the compiler, so I need to get the spelling exactly right.

For the fades I'll add `.SetUpdate(true)` to both `DOFade` calls so they run on unscaled time and match the real-second waits. The same treatment probably belongs in other tweens that run during frozen play, such as the death and win screens. Those files are being changed alongside this one. The nested `CoroutineUtil.WaitForRealSeconds` coroutines are not stopped with their parent, but they only wait, so leaving them to expire is probably harmless. Stopping `NowPlaying` mid-run could leave `bNowPlaying` stuck at true. However, `Update` only allows a switch while it is false, so that case probably never arises. I should still confirm where it gets set.

A test should switch tracks once with RightTrack. It should then wait past the previous track's length and check that `currentTrack` changes only through the new track's own schedule. A second check: set time scale to zero, trigger a switch, and confirm the label's alpha reaches 1 and back to 0.